In the IEC61850 module view, each row's title is squeezed to a letter or two, so short captions like "IP address" cannot be read. Every row title should keep enough width for such a caption. A test should guard against this regression.

Right now the IEC61850View test only checks that some control's name starts with "titleControl". It says nothing about how those titles are sized. The comment there says the rows' spacers are layout items sized together with the titles and editors. That probably means the spacers, or the lack of a minimum on the title items, let the layout shrink the title columns to almost nothing. The fix belongs in the view's layout setup, probably in another file: each title's layout item needs a sensible minimum width so the spacers or editors cannot take its room.

For the test, I collect every control whose name starts with "titleControl" and assert the list is not empty, so it cannot pass trivially. Then for each one I cast its Parent to a DevExpress LayoutControl, call GetItemByControl, and require MinSize.Width to be at least 60. I pass the control's Text as the failure message so a failing row is easy to identify. Checking MinSize, not the current width, keeps the test independent of the window's size.